The test base class has no quick way to tap a point on screen, and no way to build objects that sit inside a parent rig and only wake up once that rig is switched on. Level-mechanics tests need both, so that taps and rigs set up in a deliberate order can be scripted without boilerplate.

HostTest already offers Make(name, position) plus helpers like Draggable, Hold and Drag built on Touch. A tap currently has to be written as two Touch calls each time, and upcoming level tests such as the vase level tap the screen often. I'll add a Click(at) that sends Began then Ended at the same spot. I won't build it on Hold, because that helper only sends Moved frames and a tap has no movement.

For setup ordering, some components read references in Awake or Start. If I parent a new object under an inactive rig before adding its components, those components won't wake until the rig is activated, which lets the test wire fields first. So the new Make overload takes the rig, reuses the existing Make for the object, sets transform.parent, then adds each type. A test should confirm that nothing wakes before the rig is activated and that Click alone triggers tap handlers.